The test suite reads and writes the saved profile (BaikohData.dat), the player prefs and the cloud database by hand in many files. Each test class keeps its own BinaryFormatter read/write helper, its own JSON parsing and its own copies of small utilities. The start-up tests repeat this too. I want one shared way to read a profile and change it, used by every test, so that the save format is handled in one place and the tests stay short and consistent.

In the start-up tests, a private static Read opens BaikohData.dat and deserializes it with BinaryFormatter. The save-and-load test edits TotalScore and BestScore on that object and serializes it back with File.Create. The corrupt-save test also calls Read to check VersusLives after the game rebuilds the file. The badge tests have the same helper under the name Saved and carry a SYSLIB0011 pragma. The settings tests have their own Profile and Pref parsers. So the same format knowledge lives in at least three places, and each copy has its own obsolete-API noise.

I'm putting it on GameRun, because every test already holds one and it already knows DataFile. Profile() returns the deserialized data, and Profile(Action<BaikohData>) loads, applies the edit and writes the file back. This keeps read-modify-write atomic from the test's point of view, which is better than handing out a save method the caller must pair correctly. Prefs, Database, CloudFile, Value and Session move onto or beside GameRun in the same pass, so the other test files can drop their copies.

This file still needs System.IO for File.WriteAllText, because it writes the deliberately corrupt "not a profile" content. The BinaryFormatter import can go. The tests must show that an edit through Profile(...) reaches the game: the Store shows "CurrentBaikoins: 1234". The start-up test still checks VersusLives 3, MaxBadges 1 and TotalScore 0 on a fresh profile, and VersusLives 3 after a corrupt file is rebuilt.